The result codes returned by the print and file managers are inconsistent. Different parts of the application say "it worked" with different enum values (a normal, a success and a complete value) and say "it didn't" with others (warning, abort). Callers each compare against whichever value they happened to pick. When the command-line print path checks a manager's return value, it has to match exactly what that manager returns, or a successful open or print gets treated as a failure. I want one agreed set of result values used everywhere, so that success and failure mean the same thing in every caller.

In the command-line handling of the print application, every manager call is written as "if the result is not EnumResult.NORMAL, take the failure branch". This covers opening the target file with MLPrint.Manager.File.Open, the two PrintLayout calls and the three PrintSort calls. The failure branches then look at `ret` for an error message. Whether this works depends entirely on the managers returning NORMAL on success.

The result enum is being narrowed to a single success value, OK, with Cancel and Error for the other outcomes. Alongside this, the internal-data dialog's Sort changes from Warning/Complete to Cancel/OK. The preview code changes from Success to OK, and the print runner changes from Abort to Error. Once the managers report success as OK, a comparison against NORMAL either stops compiling, because the member is gone, or, if the member somehow remained, would treat every successful open or print as a failure. So every one of these checks in this file has to compare against EnumResult.OK.

I could keep NORMAL, Success and Complete as aliases of the same underlying value so callers don't have to change. That would keep the original problem alive: readers would still have several names for one meaning, and new code would keep picking different ones. Changing each comparison to OK is mechanical and keeps the conditions exactly as they are, including the "not equal" form. That way any non-success result, whether Cancel or Error, still goes to the failure branch, just as Warning or Abort did before.

The edge case I care about is cancellation. The new Cancel value is returned in places where nothing failed, such as sorting an empty list in the dialog, and the preview code passes a non-OK dialog result straight back to its caller. In this file any non-OK result is handled as a failure, with the error-message check on `ret`. That matches the current behaviour for non-NORMAL results, so I'm not changing what a cancelled layout or sort does here. Whether a cancel should be quieter than an error is a separate question, and I'm not settling it in this change. The out parameters and the arguments passed to PrintLayout and PrintSort stay exactly as they are.

Beyond this file, every producer and consumer of the enum has to move together. That means the manager methods' return statements, the dialogs, the preview and print runners, and any code that switches on the old members. I still need to search the whole solution for remaining uses of NORMAL, Success, Complete, Warning and Abort, including comparisons written the other way round and any that convert the enum to an integer or log its name. Those would quietly change meaning even if they compile.

Tests should check that a command-line run with a valid target file opens it and goes on to layout or sort printing, rather than stopping at the open-failure branch. They should also check that a failing open still takes the failure path and surfaces the message from `ret`. The destination-file form of PrintSort and the two PrintLayout variants each deserve a success case. A case where the manager returns a cancel result should confirm it is still handled as not-OK here.